Several files in the Welririx.Core.DataOutput namespace carry using-alias directives for types they never reference. These pile up as compiler or analyzer warnings and mislead readers about each file's real dependencies. The unused aliases should be cleaned out, with no change in behaviour.

This file opens the Welririx.Core.DataOutput namespace with a long block of using-alias directives. Some of them point into Welririx.Core.Data: CDBSchema, DBOperativeCollection, IDOperativeByCommonID and SchemaLoader. Others are DataSet and ISerializable. I believe the file no longer uses any of these. That makes it look tied to the data layer and to ISerializable when it probably is not. The aliases it still needs stay: Component, ComponentCollection, IComponentData, NullDefault, Result, SerializationInfo, StreamingContext and the System.CodeDom.Compiler import.

I am trimming aliases, not rewriting them as namespace imports. Each alias already pins exactly one type, and keeping that pattern avoids new name clashes. Before deleting each alias I still need to check that nothing in the body refers to it, including attribute usages. The same cleanup applies to two sibling files in the namespace. One drops ComponentCollection, IDOperativeByValue and ResultSeverity. The other drops IComponent and IReadOnlyComponent. No test is needed beyond the project compiling cleanly with no new warnings.